When a free serial is ordered as a sale order from the serial dashboard, the order reserves it and writes a movement row to tblMatMovesSerial. That row carries no date, so reports and any lookups that filter or sort serial movements by date cannot place the reservation. Each reservation row should be dated with its order's date; for an order placed today, that means today. The serial dashboard test should also cover this path: order two free serials from the dashboard and confirm that each has a dated reservation movement of type 37.

SaveSerialData reserves or releases the serials of one order line inside the caller's transaction. For a reservation it blocks the serial, links it through OSaleID for type 37 or OBuyID otherwise, and inserts a row into tblMatMovesSerial. That INSERT lists IID, IType, INum, PropID, Mid, WID, Serial, Quant, Price, Note, LnGuid, IsBlocked, ColorID, SizeID, iLocationID and XCenter, but not Date. Whatever lands in that column comes from the table definition, and it has nothing to do with when the order was placed. That is the cause.

The order is already passed in as a VisOrdersInfo, and it exposes GetODate1. I will add Date to the column list and bind @Date to Convert.ToDateTime(order.GetODate1). That ties the reservation to the order's own date, so it stays correct if the order is dated differently from the moment it is saved. I considered using the database's current time in the SQL or DateTime.Now in code. Either would pass a test run today, but it would be wrong for orders dated in the past or future. The summary comment on SaveSerialData should also say the movement row is dated ODate1. The release path skips the insert with continue, so it needs no change. One thing I still need to check is whether GetODate1 is always set to something that converts cleanly. If it can be empty, Convert.ToDateTime will throw inside the transaction.

For the test, I will reuse the existing serial dashboard test instead of writing a new one. It already sets up store 5, colour and size rows, a blocked SN-100 held by a type 37 order, and price rights. I will add two free serials, SN-200 and SN-201, in store 5, plus a main currency row in tblCList and a sale-order property in tblPropOrders: prid 1, type 37, book SO, warehouse 5, branch 1. Going by the test's comment, ordering from the dashboard depends on Opt5 bit 25 and on the user's PropSaleOrderID. So LoginWithStock gets an optional saleOrderProp parameter, defaulting to 0, and writes PropSaleOrderID in the same UPDATE as PropStock. Other callers keep the previous behaviour. The login in this test passes SerialPriceRights with bit 25 set and saleOrderProp 1.

Each serial goes through its own order. The test taps toolbar item 3, picks the serial, taps toolbar item 2, expects a POSOrderPage, and saves with posBTN7. It then expects to be back on SerialDashboardPage. Doing this twice in a loop also checks that the dashboard returns to a state where a second order can be started.

The assertions read the tblMatMovesSerial rows with IType 37, ordered by serial. They pin down that there are exactly SN-200 and SN-201, and that each Date equals DateTime.Today once the time is dropped. The SN-100 setup only updates tblMatSerial and does not insert a movement row, so as far as this test goes it should not show up among the type 37 movements. I will still confirm that no other setup writes one. Comparing only the date part keeps the test from depending on the time of day the order is stamped with.